The game data storage manager has several rough edges in how it loads player data and reports back. When a remote player-data request comes back unsuccessful, the waiting callback never hears anything, so the UI can hang waiting. One response handler leaves its callback registered after firing it. The local (offline) load paths crash if no callback is passed. Newly inserted records never learn the id they were given, so a later save inserts them again. The local mission-friends lookup also ignores the mission asked for. All of these should behave consistently and correctly.

In the save path, when a record's "id" is zero or negative the code calls m_pDataManager.Insert(pData) and drops the result. The record keeps its non-positive id, so the next save takes the insert branch again and writes a duplicate row. Insert probably returns the new row id. I'll write that back with pData.SetData("id", ...ToString()), since the data object holds string values and the check reads it back through GetLong("id"). That's better than re-querying for the new row afterwards.

The player-data response handler only acts when the request succeeded. On failure it does nothing, so the callback stored under pRequest.sSignature in m_dPlayerDataRequestCallbacks is never called and never removed. The caller waits forever and the dictionary keeps the entry. I'll add an else branch that looks up the callback the same way the success branch does, invokes it with an empty List<PlayerData>, and removes it. An empty list is better than passing null because callers likely iterate the result without a null check. Another handler further down invokes its callback but never removes it. It needs the same Remove call so that handler matches the others and a reused signature cannot fire a stale callback.

The local branches of LoadPlayerData, the mission-rank load and the world- and mission-friend loads call pCallback.Invoke directly. A caller that only wants to warm up data, or that passes null for another reason, hits a null reference there. I'll guard each of these with a null check. I'm leaving the remote paths as they are for now. They store the callback and the response handlers already check the looked-up value for null before invoking it.

The local mission-friends lookup passes -1 to GetMissionFriends instead of iMissionId. That looks like a leftover placeholder. It probably returns friends across every mission, or none, rather than the requested one. I'll pass iMissionId through. Whether GetMissionFriends treats -1 as "all" still needs a look, but the method takes a mission id, so the specific one is what callers expect.

For tests: saving a new record twice should give one row, and the record should have a positive id after the first save. A failed remote player-data request should call its callback once with an empty list and leave no entry in m_dPlayerDataRequestCallbacks. The handler that now removes its entry should also leave the dictionary empty after it fires. Each local loader should accept a null callback without throwing. The local mission-friends load should return only friends for the given mission.